The steps that wait for the choosing phase, tap a character, tap Start and play the round are written out twice: once in the program's level-loaded handler and once in the level script tests. The two copies already differ. Both should run one shared sequence so the demo and the tests behave the same.

Right now the level-loaded handler in Program does all of it inline. It steps one frame, then loops for up to 1500 frames until Uimanager.instance.isChoose turns true, then runs one more second. It filters lisUiChoose down to live markers and takes the one whose ChooseEnamy.taget name matches Rounds.Pick(level), falling back to the first marker. It narrates the tap, sends OnMouseChoose, steps a frame, narrates Start, calls OnClickStart, and then calls Rounds.Play. LevelScriptTests has its own copy, but there it picks through Host.Pick, never announces anything, and sets the script override after the wait. Keeping two copies that have already drifted means the tests may not follow the path the program really takes.

I'll move the sequence into Rounds as PickAndPlay(level, say), since Rounds already owns Pick and Play, and it needs System.Linq. Program passes Say, and the tests pass a no-op. The tests still set Managerlv.instance.script before the call, but now that happens before the wait for the choosing phase instead of after it. I should check that this doesn't change any results. The tests that matter compare the win/loss/none outcomes for each scene and script, and those should not change. Whether Host.Pick did anything beyond the marker tap still needs a look.